On the stop-loss / take-profit order form, the zero check on the trigger price and quantity boxes only catches the exact text "0". A value typed as "0.00", "0.0" or an empty box gets past validation, so a conditional order can go out with a zero trigger price or zero quantity. Any box whose value is zero should reject the order with the existing message. The GTC drop-downs should also open with a selection instead of blank.

Today, when chkStopLoss or chkTakeProfit is checked, validation reads the percent boxes through App.doubletryparse. The value boxes (txtLossValue, txtLossQtyValue, txtProfitValue, txtProfitQtyValue) are instead compared as text with "0". The comment says this matches the literal set on reset. Any other way of writing zero gets through, and so does an empty or non-numeric box. doubletryparse probably returns 0 for those, which is why it catches them on the percent side. The rule the comment states is "either box at zero rejects the order", and the code does not enforce it.

The fix is to parse the value boxes the same way as the percent boxes, with App.doubletryparse(...) == 0. I could add more string comparisons for "0.00" and "", but that list can never be complete, and it would differ from how the percent side is checked. Parsing covers formatting, blanks and garbage in one rule. I will trim the comment so it no longer mentions the literal. The messages ("Stop Loss Trigger Condition must not zero" and the others) stay unchanged. Nearby, cboLossGTC and cboProfitGTC are filled in a loop but start with no selection, so I set SelectedIndex = 0 on each after the loop.

The sibling form with the "Sell On Drop" / "Buy On Up" messages has the same text comparisons and the same GTC setup, so it gets the same edits. A test should check that "0", "0.00", "" and non-numeric text in each value box are rejected with the right message. It should also check that a nonzero value passes this check, and that both GTC combos have an item selected after construction.